The dynamic notification task plugin marks every failure as Blocked. That covers a missing notification configuration, a null send result, an "Any Address" failure and a result code other than 3. A Blocked task reads as waiting, not as a task that has ended badly, so workflows and operators cannot tell that the notification broke. Other plugins already report their outcomes with a shared set of states, Completed, Failed and Started, and this plugin should follow them. Every one of these failure outcomes should come back as Failed.

Right now the plugin has four bail-out branches. The first fires when notificationParts is null. The second fires when result is null. The third fires when GetConfigVal("EmailFailure") is "Any Address" on a failed send. The fourth fires when iResult is not 3. Each branch sets _tsTaskStatus to TaskState.Blocked, appends a "Notification Status" detail row to the runtime data and returns it. The detail texts are "Notification not configured", "Unspecified error, please see logs", and either "No email addresses specified" or the status and address summary built from EmailResults.mapResultDetail. I keep those texts as they are and change only the state. All four are plain failures, and Blocked describes them wrongly.

The other task plugins are moving off their own names for outcomes, such as Errored, Error, Exception, Closed, Complete and COMPLETE. They now report Completed, Failed or Started. I could keep Blocked and have some caller translate it. That would leave this plugin as the odd one out, and it would blur the difference between a paused task and a dead one. So I set Failed directly in every failure branch.

I also need to fix how Obvetro.Common.Constants is brought in. The file imports it as a namespace, but it is probably a type, so it has to become a static import before its members resolve. I should check that nothing else in the file relied on the old import. A test should drive each of the four failure paths and confirm two things: the task state is Failed, and the existing detail message is still in the runtime data. The success paths should also be checked to make sure they still report success.